The report code names its dated output folder as year_month_day by calling the bare `Day` function. When another `Day` member is in scope, that call no longer reliably means the calendar day. The folder name could then fail to build or come out wrong. The day part must always be the calendar day of today. The folder that gets created, the paths files are saved to and the "Файлы сохранены в папку" message must all keep naming the same folder.

Today every report module builds the dated folder name from Year, Month and Day of Now, joined with underscores and without zero-padding. Here it does this for the per-forestry path, for the single-forestry path and again for the final MsgBox. L_program builds the same string in NamePath when it creates the folder under Выходные_документы. The bare name `Day` resolves by normal lookup, so any member called Day reachable from Partial Module L_Отчёты or L_program would take precedence over the Visual Basic date function. That is probably what is happening or about to happen, and it would either break the build or change the folder name. Qualifying the call as DateAndTime.Day pins it to the date function. Renaming whatever else is called Day would be more invasive and would not protect against the next clash.

The fix has to be applied everywhere the folder name is built, not just here. That includes every report module's save path and message and both places in L_program. The comments already insist that the saved-file folder and the message folder stay equal. Year and Month stay unqualified, since only Day looks exposed, but I should check that nothing shadows them either. A test should pin down the resulting folder name for a known date, for example day 7 giving "_7" with no padding. It should also confirm that a generated report lands in the folder L_program created and that the message text names that same folder.